The SDK services no longer build against the core model. They still refer to core types under the old Server.Core.Model namespace, but the core contracts and model types are now published under DalsaTix.Core.Model. The checklist service depends on them for filters, items, templates, identities, variable collections, job identities and the IChecklistService contract. The same is true of the job, tag, Perceptive Content integration and other SDK services. Every SDK service should compile and talk to the core under the current namespace, with no change to what any call does.

The checklist service is a thin bridge. Each method opens a CoreServiceChannelFactory for the core IChecklistService and converts SDK objects to core objects with ConvertToCoreModel. It calls the channel, then maps any result back with ConvertFromCoreModel. Every core type it touches is written as a fully qualified Server.Core.Model name. That includes the filter locals initialised with default(...), the channel interface, and the ChecklistItem, ChecklistTemplate and identity types. It also covers the JobIdentity, VariableSummaryCollection, VariableIdentityCollection and VariableIdentity types used in the variables methods. Since the core model now sits under DalsaTix.Core.Model, none of these names resolve any more, and the file stops compiling.

The fix is to change the qualifying prefix to DalsaTix.Core.Model everywhere and keep the full qualification. I considered adding a using directive for the core namespaces and writing short names. That doesn't work well here. The SDK types share their simple names with the core types, such as ChecklistItem, ChecklistTemplate, VariableIdentity and VariableSummaryCollection, and both kinds appear in the same method. Short names would be ambiguous or would quietly bind to the wrong type. A namespace alias named Server pointing at DalsaTix would also compile, but it would hide the real namespace behind a misleading name. Spelling out the full namespace keeps it obvious which side of the conversion each variable belongs to.

Nothing about behaviour should move. In the get-by-filter methods, default(...) of the core filter type stays null when the caller passes no filter, so the core still decides what an absent filter means. The batch adds still send items and templates one at a time over one channel, leaving earlier ones added if a later one fails. The single add of an item or template still clears Identity.AutomaticallyPopulate after conversion. The overwrite flag on the update methods is still passed through unchanged. The variables method still builds a fresh core VariableIdentityCollection in the caller's order and sends it even when empty. I only change type names, never the statements around them.

The same change has to happen in the job, tag and Perceptive Content integration services, and probably every other SDK service that names core types. A partial rename leaves the project unbuildable. I also need to check a few things that return or accept core types, because they must agree with the new namespace. These are the CoreServicesCommunicator factory methods such as CreateCoreChecklistServiceChannelFactory, the ConvertToCoreModel and ConvertFromCoreModel extension methods, and CoreServiceChannelFactory's generic constraint. Any stray Server.Core.Model mention in comments, XML docs or configuration naming the contract probably needs the same update.

One thing I'm unsure of is whether the wire contract names change with the namespace. If the data contracts or service contracts take their namespace from the CLR namespace rather than an explicit one, SDK and core could disagree at runtime even though everything compiles. That needs a look at the core contract attributes before I rely on the rename alone.

For tests, a clean build is the first check. Beyond that, the existing service tests should pin down the unchanged behaviour. A null checklist item or template filter should reach the core as null. A single add should send an identity with AutomaticallyPopulate false. A failing item in a batch add should leave earlier items added. The checklist-variables call should send the variables in order, including an empty collection. Ideally one round trip against a real core endpoint would confirm that serialisation still matches.